In the 设备参数 window (opened from the Btn_设备参数 button on the Top form), I add a new row and double-click it to open 编辑参数. When I pick a type in the type box, the new row seems to move to another place in the list. The dialog then follows whatever row now sits at that spot. It shows that row's name, and saving overwrites an existing equipment type. The dialog should stay on the row it was opened for, and saving should add the new type without touching the others.

This should reproduce with a small set of equipment types. Add 家电 冰箱 1500 and 家具 书桌 260 as equipment types, open the parameters screen, add a blank row and double-click it. Choosing 家电 in ComboBox1 would then fill TextBox2 with another row's name instead of leaving it empty. Saving would write 电视机 and 2200 over a row that already exists. Probably the Table1 grid is ordered or grouped by 类型, so setting the type moves the new row. The 编辑参数 form seems to read and write through the table's current Position, not the row it was opened on. I still need to confirm this in the form's handlers.

The fix I want is for the dialog to hold on to the row it was opened for when the double-click happens, and to use that row for every read and write until 保存. The other option the code suggests is to move Position back to the row after each edit. That is fragile. Every combo change and text change would race against the grid's reordering, and a single missed handler would bring the bug back. Holding the row itself means its position in the grid no longer matters. Cases to keep in mind: a blank new row whose type sorts before or after the existing rows, and editing a row that already has values, which should behave the same way.

On the test side, the existing keys test already adds equipment types inline: it sets MainTable to 设备参数, clicks AddRow and edits 类型, 名称 and 价格. I am moving that into a small helper, Types. It takes flat triples of type, name and price and steps through them three at a time, so both tests can use it and the older test gets shorter without changing what it does.

The new test should pin down three things. First, after choosing 家电, TextBox2 is still Nothing, so the dialog did not jump to the 冰箱 row. Second, saving with 电视机 and 2200 leaves exactly three rows. Third, those rows are the two original types unchanged plus the new one. I read the rows back sorted by 价格 and compare each row's type, name and price joined into one string, so the row order is fixed. If any original row were overwritten, or a row were missing or duplicated, that comparison would fail.